Three screens misbehave when something goes wrong or when data lines up in a particular way. Merging one account into another runs many update statements. If a later one fails, the earlier ones stay, leaving the books half-merged. The detailed Profit and Loss view hides a row when a group's row and its only account's row share the same code and amounts. When a journal voucher line has a narration too long for the column, the user must be told that the save failed, from either Save or Add Another, and the form must stay open.

The merge handler adds to txtLog one statement at a time. Each update (Sales debit and credit, Purchase, Vouchers, JVouchers, closingJvs, deductions and further tables) goes through its own Connection.executeNonQuery call. Nothing ties these calls together, so a failure partway through leaves every earlier update committed. The fix in the merge form is to run the whole set as a single unit that either applies completely or not at all. The tests are where I pin that down. To force the failure at the end, I add a check constraint to DocketMaster that rejects Party_Code '125001', the account being merged into. I mark it "not valid" so existing rows are not checked. Only the final docket update then trips it. Pressing cmdMerge must raise an error. A finally block drops the constraint again. After that I check that Sales still holds all three rows touching '125002'. If they are intact, the earlier Sales updates did not survive.

The failed attempt may already have written lines to txtLog. So I clear txtLog before the real merge. Otherwise the existing regex that counts "Update X in N Rows" entries would read stale lines and the count list would be wrong. The successful merge and its expected counts stay the same.

For Profit and Loss, the Detailed button builds its rows from left(ACC+'000',6), so a group code such as 520 pads to 520000. An account whose own code is 520000 then produces an identical row with the same code, name, debit and credit. The query uses SELECT Distinct, which collapses the two. Its doc comment even says that Distinct removes rows that become duplicates after the cut. Both rows are real lines of the statement, so the fix drops Distinct and rewrites the comment to say that such rows are each shown. I could dedupe on something other than the visible columns instead, but the underlying BalanceSheet rows are distinct entries, so keeping them all is correct. In the test I add a 520000 'Wages' account and a JVouchers line of 40 on it. Then I count the matches of "520000 | Wages | 40 | 0" in the detailed report and require exactly two, so a single match fails.

For the journal voucher, I need a case where the database rejects the save. A 300-character Details string should be longer than the column. Both cmdAddAnother and cmdSave must produce exactly one message, and the form must not be disposed. After restoring Details to "Paper", the existing save must still report "Transaction committed successfully" and close the form. That shows the failed attempts left nothing in a state that blocks a clean retry. I still need to look at how the JV form handles exceptions from both buttons. The likely cause is that one path swallows the error or closes anyway.

Related fixes land alongside. The ledger balance lookup now takes the code after the last colon in cmbName, and it clears lblBalance when the lookup fails. The payables report sets its data source and party text before its viewer form is shown. I leave those to their own checks and keep these tests focused on the three behaviours above.